When the server handles a batch of uploaded compiled jobs, it reloads CRImports.xml and CRCs.xml from the base directory once for every job in the batch. These files do not depend on the job, so a large batch does the same file work many times. The imports and stored code should be loaded once per batch and shared by every job in it.

Right now, the loop over the UploadCompiledJobs collection builds a new CRImportFunctions for BaseDir & "CRImports.xml" on every pass. It calls LoadImports, copies ImportsObject.VBImports into Doc.ImportsUsingCode, and then calls Cleanup. The same loop also builds a CRCodeStoreFunctions for "CRCs.xml", calls LoadCodeStoreItems, and calls Cleanup. Neither object takes anything from the job. The arguments come only from BaseDir and Timeout, so the work repeats once per job for no reason. The fix is to make both objects once, inside the Try and before the For Each, and keep reading ImportFile.ImportsObject.VBImports inside the loop.

The thing I have to check is that ImportsObject can still be read after Cleanup is called. The current code already reads VBImports before calling Cleanup, and in my version Cleanup runs before the loop even starts. I need to look at what Cleanup does. If it releases a lock or a file handle, it is fine. If it clears ImportsObject, it is not. The code-store object is never used inside the loop, so loading it is probably only for its side effects on some shared state. I should confirm that loading it once still leaves that state ready for every job. Moving this work ahead of the loop also means a failure while loading now happens before any job is processed. A test should run a batch of several jobs and check that every document gets the same imports, and that each file is loaded only once.